The Larger property on TTCMAdjustRect, and the other message-wrapper boolean properties, still point at the old `Elrevia.Delphi.System` namespace. That namespace no longer fits how the Delphi runtime types are organized. These references should resolve to the current location of LongBool and WordBool so the code builds and reads consistently.

TTCMAdjustRect exposes Larger as a fully qualified `global::Elrevia.Delphi.System.LongBool`, read and written through GetWParamBool and SetWParamBool. The runtime types are being reorganized. LongBool and WordBool move up to `Elrevia.Delphi`, and the old System unit class becomes `Elrevia.Delphi.Units.System`. Any fully qualified reference to the old path will stop resolving. I keep the `global::` prefix and the explicit qualification, and only change the namespace segment. The accessors and the Browsable attribute stay as they are, so behaviour is unchanged.

The same rename has to go through every message wrapper, the P/Invoke signatures, casts such as `(LongBool)0`, dialog overrides, doc-comment summaries, and calls or class-constructor triggers that used `Elrevia.Delphi.System.Unit`. I should still search the whole project for leftover `Elrevia.Delphi.System.` references. A build is the main test. A small check that Larger still round-trips a nonzero WParam as true would confirm nothing shifted.